Reordering items from a past order breaks badly when anything goes wrong. If fetching a product fails (for example with no connection) or the order id does not parse, the exception escapes the async handler. The user gets no feedback and the app may crash. The reorder flag also never clears, so the reorder action stays blocked until the page is rebuilt. Failures during reorder should be reported to the user the same way other connection problems in the app are. Afterwards the reorder action should be usable again so the user can retry.

Right now the reorder handler sets IsAdded to true and then runs straight through a loop over OrderItems. For each item it awaits ProductFactory.GetItemById, builds a CartItem from the current catalogue data, parses OrderId with Int32.Parse into an OriginatingOrderInfo, and calls AppCart.AddItemToCart. After that it shows the "Listo" alert, and if the user picks "Ir al Carrito" it pushes a CartPage and trims up to three pages below it. IsAdded is set back to false only at the very end. The existing comments already admit two problems. A FormatException from Int32.Parse escapes this async void handler, and IsAdded is not reset when an exception occurs.

The cause is simply that nothing catches. In an async void method an unhandled exception cannot reach any caller, so at best it is swallowed somewhere and at worst it takes the app down. Either way the IsAdded = false line never runs, so the guard stays stuck on. A network failure in GetItemById is the most likely trigger, and the parse failure is the other.

I'll wrap the whole body after IsAdded = true in a try, covering the item loop, the alert and the navigation. The catch passes the exception to App.HandleConnectionException, which is probably how the rest of the app reports connection problems. IsAdded = false stays after the try/catch, so it runs whether the body succeeds or fails. I considered a finally block. But since the catch awaits and then falls through, placing the reset after the try/catch gives the same effect for anything the catch handles. It does not cover an exception thrown by HandleConnectionException itself, which I'm accepting. I also considered catching only around GetItemById. That would leave the parse failure and any navigation failure unhandled, so the wider scope is better. Routing every exception type through a handler named for connections is slightly imprecise, and I should check what it shows for a FormatException.

One consequence to think through is partial success. If the third item fails, the first two are already in the cart and there is no rollback. The user sees the error, the flag clears, and retrying re-adds those first items. I'm not changing that behaviour now. It is worth noting, though, and depending on how AddItemToCart merges duplicates a retry may double quantities, which still needs a look. Also, because Int32.Parse(OrderId) sits inside the loop, a bad id fails on the first item before anything is added, which is the cleaner case. The navigation trimming logic and its comment move inside the try unchanged.

Two comments need to change. The one about the exception escaping the async void handler should now say the catch receives the FormatException. The one saying IsAdded is not reset on exception becomes false and should go. Nothing outside this method needs to change as long as App.HandleConnectionException already exists with a signature that accepts an Exception and returns a Task.

Tests should pin down a few things. When GetItemById throws, HandleConnectionException is invoked with that exception, no alert is shown, and IsAdded ends false. A non-numeric OrderId leads to the same handled path with nothing added to the cart. On the happy path all items are added, the alert appears, and IsAdded is false at the end. A second invocation after a failure should proceed normally rather than being blocked.